Pressing the device back key on a frontend screen other than the main menu, such as the Garage, does not go back the way the toolbar's back button does. The back key should return to the previous screen when no popup is open and no journey dialog claims the press. Each press should act only once.

The back key is tracked through static flags on BackKeyEnums. These are m_activeBackKey, m_exitBackKey, m_gameState, m_menuState and m_IsJourney. The toolbar already has an OnBackClicked handler that walks back through the frontend history. It also respects journey locks and the screen's own refusal. But nothing turns a back-key press on a frontend screen into that call. Other consumers, such as PostGame, poll the flags, but PostGame does not clear m_exitBackKey after acting.

I'll add a LateUpdate to ToolBar. When the game state is Frontend, the menu state is NONE (no popup) and the press is still unconsumed, it calls OnBackClicked(null) and clears m_exitBackKey. I use LateUpdate and not Update because the journey crumb on the back button probably sets m_IsJourney in its Update for the same press. Running later lets that result be seen first. The main menu case presumably sets a different menu state, which still needs a look. A test should press Escape on the Garage and check that it returns to MainMenu with no TwoButtonPopup open.